The ComplexMap component no longer builds against the updated Grasshopper2 API that the rest of the project is moving to. The default function text on the "Fz" input and the creation of the output graph need to fit the new signatures. Without that, the component cannot map a complex function onto its teal node-and-edge graph.

Two spots in ComplexMap break against the new API. In AddInputs, the "Fz" text input sets its "ln(z)" default with an explicit Set<string> type argument. That probably no longer matches the Set overloads, and plain Set with the string literal lets the compiler infer it. In the graph step, Nodes and Edges are built from the point and wire arrays plus a single style each, mdn and mde. The constructors now appear to take a collection of styles.

The smallest fix is to wrap each style in a one-element array. That keeps the current look: darker, larger teal nodes over lighter teal wires. I don't want to build a style per node or edge. The two intervals and the SetItem output stay as they are. A test should build the default ln(z) map over the -2..2 intervals and confirm that a Graph is emitted and that its nodes and edges carry those two styles.